The PTZ driver that stands in when no real protocol is configured still uses the old access-level values and the old names for its protocol and interface values. The rest of the PTZ and I/O drivers are moving to the shared role type from the core common services and to lowercase enum member names, so this driver falls out of step and probably no longer builds. It should report "no protocol" and "no interface" under the current names, and all of its exported read-only properties should be readable at user level, the same as the other drivers.

This driver reports fixed capabilities: preset limits, maximum speeds, whether home, e-flip, reverse and auxiliary are supported, and whether position querying works. Each of these is exported to the "io" HTTP service under the PtzManager service name through a Property attribute, and every one of them sets ReadAccess = AccessLevel.ACS_USER. The Protocol getter returns Ion.Framework.PtzProtocol.Default, and InterfaceUsed returns PtzInterface.Undefined. None of that fits the way the other drivers are being updated.

The sibling drivers are moving away from a mix of access types. One uses Privilege.Public, one uses AccessLevel.User, and the input pin code uses AccessLevel.EVERYONE. All of them now use IonRole.User from Ion.Services.Core.Common. The protocol enum members are also becoming lowercase there: DranetiaD becomes dranetiad and SonySensor becomes sony. With that rename, Default and Undefined are probably gone from their enums. The value this driver means, "nothing", is spelled none in both PtzProtocol and PtzInterface. So the trouble here is consistency and compilation, not behaviour.

I add the Ion.Services.Core.Common using and replace every AccessLevel.ACS_USER with IonRole.User. I could alias the old name or add a mapping in the attribute, but that would keep two vocabularies alive, and every other driver is dropping the old one. ACS_USER reads as user level, so IonRole.User looks like the direct match. I still want to check in the role definition that the read rules stay the same. I keep Protocol fully qualified as Ion.Framework.PtzProtocol, as it is now, and only change the member to none. Adding the new using could bring a second PtzProtocol into scope, and the qualification avoids that ambiguity.

Everything else stays as it is. HttpServiceName, ServiceName, IsExportable = false, IsPublic = true, ReadOnly and every ComponentAttributeName keep their values, and so do the getters. HighestProgrammablePresetId, the fixed count of 8, the zero pan and tilt speeds, the 100 zoom and focus speeds, and HomePositionSupported and EFlipSupported returning true are all untouched. The InterfaceUsed attribute still has no ReadOnly flag even though the property has no setter. Its doc comment already calls that out, and I leave it alone so that this change stays a rename. SupportsPositionQuerying and InterfaceUsed stay virtual, so any subclasses that override them still need a look. If they return PtzProtocol or PtzInterface values under the old names, they break the same way.

I also need to search the rest of the solution for anything that compares against PtzProtocol.Default or PtzInterface.Undefined. That includes the manager code that picks this driver when nothing is configured, serializers, and persisted configuration that might store the enum name as text. Lowercase names could change what is written or parsed, so that needs a look. Any remaining AccessLevel or Privilege uses in the PTZ and I/O folders should get the same treatment.

A test should check that Protocol returns PtzProtocol.none and InterfaceUsed returns PtzInterface.none. A reflection-based test should check that every Property attribute on this driver has ReadAccess equal to IonRole.User. The same test should confirm that each ComponentAttributeName is unchanged and that the reported values still match the current getters, such as MaxZoomSpeed at 100 and MaxPanSpeed at 0. That way the migration cannot quietly change what clients read.